Under Mono, dragging a product onto a product button in the plan form does nothing. The drop handlers read the payload back as null, so neither a new product is placed nor an existing one moved. On Mono, the product selection dialog also closes as OK even when its own validation wants it to stay open. Drag-and-drop and the dialog should behave on Mono the way they already do on .NET.

Both the DragDrop handler and the DragOver-style handler that sets `e.Effect` first test `GetDataPresent(typeof(ProductDataDragDrop))` and get true. They then fetch the payload with `GetData(DataFormats.Serializable, true)`. On .NET that works because the object can be reached through the serializable format. Mono's data object probably keeps the entry only under the type's own format name, so the call returns null. The `dropData != null` guard then quietly skips the drop, and the effect stays `None`.

The fix is to ask for exactly what the presence check asked for, `GetData(typeof(ProductDataDragDrop))`. That is consistent on both runtimes, and I don't need a runtime switch. I'll note the reason next to each call.

The dialog problem is related. `buttonSelect` carries `DialogResult.OK` in the designer, and Mono closes the form on that result before the click handler can reset it to None. So I'll drop it from the designer and have the handler set OK explicitly in its else branch.

A test should check three things:
- dropping from product selection onto a button places the product
- dragging between buttons still gets the right effect
- the selection dialog stays open when validation fails and returns OK otherwise